LowDamageIndicatorManager is harder to read than it should be. It has a private HeroInstance field that nothing appears to use, sitting next to the real hero field. Several local names are also awkward or inconsistent: calpha, theHeroHealth, and percentofThreshold with a lowercase "of". I want the class tidied so it reads clearly, with the low-health indicator behaving exactly as it does now.

The class keeps two HeroInstance fields. OnHeroChanged reads hero.health and hero.maxHealth from `hero`. The second field, `heroInstance`, is not referenced by any of the methods I'm touching. It is private, so no other class can use it. I still need to check the rest of the file, including Start, to confirm it is never assigned or read before I delete it. The local names are the other problem. In Update, `calpha` holds the ping-ponged alpha applied to bottomDamage and topDamage. `theHeroHealth` has a pointless article. `percentofThreshold` doesn't match the casing of its neighbour `percentOfHealthToAlert`.

I'll delete the unused field and rename the locals to `alpha`, `heroHealth` and `percentOfThreshold`. I won't restructure the logic. The arithmetic, the `<=` threshold comparison, and the currentMaxAlpha formula all stay the same. Renaming `calpha` to `alpha` in Update is fine: it is a local inside the method, and the existing accesses are qualified (`bottomDamage.alpha`), so nothing collides. Because only locals and a private field change, nothing outside this file should need to change. If there is a behaviour test, it should show that the indicator still starts at the same health percentage and reaches the same maximum alpha.